The self-test code still carries one-off checks from earlier bug hunts: a stamina-cost probe for attacks, a bundled "triage1104" run of eight task checks, and a fish-catch check for t2009. Along with similar leftovers elsewhere in the self-tests, they have served their purpose and are no longer part of any regular run. They make the test sources harder to read and maintain, and they still rely on game internals, including a reflection lookup of GetAttackStamina. I want these obsolete steps gone so that only the checks we actually use remain, without changing how the remaining tests behave.

Right now this part of SelfTest holds three coroutines that look like leftovers. MeasureAttackCost fills up stamina, starts a real attack and reads its cost by invoking Attack.GetAttackStamina through AccessTools. It waits out the swing and then forces Stop on any attack still running. Triage1104Step runs eight labelled steps (t2009 fish, t2003 shields, t2021 burn, t2026 companion, t2013 saddle, t2023 drakkar, t2018 portal, t2006 chests). Before each step it calls Clear, empty Rows, god mode and ToArena, and it ends with a single summary line. T2009Fish spawns a Fish1 and picks it up, checks the catch trigger and the pt.fish.caught mark, then drops it and picks it up again to confirm the second pickup is not a new catch.

These were written to chase specific reports, and that work is done. Nothing in the regular self-test flow needs them any more. MeasureAttackCost also reaches into Attack by name, so any rename in the game breaks it only at runtime. I don't want to keep that around for a probe nobody calls. The same reasoning covers the matching leftovers in the other self-test files, such as T2011Step, T2180Step, Tasks1027b, Food534Step, FoodDropProbe and T1027bAStep, so I'm clearing them in the same pass.

I could keep them behind some switch, or leave them in place and just unregister them, but dead coroutines still have to compile against every game update. They also add noise whenever someone searches for how a test works. Deleting them outright is simpler. If one of these scenarios ever needs rechecking, it can be written again against the current code.

The main thing to be careful about is references. T2009Fish is called from Triage1104Step, so the two go together. I still need to search for any other callers of Triage1104Step, MeasureAttackCost and T2009Fish, for example a command table or step list that names them. A leftover entry there would stop the build. Once Triage1104Step is gone, the step methods it listed (T2003Shields, T2021Burn, T2026Companion, T2013Saddle, T2023Drakkar, T2018Portal, T2006Chests) may have no callers left. I need to check each one and drop it, or keep it if something else still uses it. CostBox probably exists only to carry MeasureAttackCost's result out of the coroutine, so it may become unused too. Removing T1027bAStep may likewise orphan the RaRecord and B1027aSeen patch targets and the b1027aBad counter. Those are worth checking as well.

Shared helpers have to stay. W, Ac, Clear, Rows, ToArena, Safe, ErrStart and ErrStop are used all over the self-tests. Ground also stays, since its own definition sits right after these removals and other tests use it. The acBad counter is still used elsewhere, so it stays too. Removing T2009Fish drops one place that reads Events.Since(Trigger.Catch), but that says nothing about the catch logic itself, which I leave alone.

For verification, the project has to build cleanly with no warnings about unused private members introduced by the removal. Then the remaining self-test entry points should run as before and print the same summary lines. Nothing in the shipped game logic changes, so there is no new behaviour to test. The check is simply that no surviving test quietly depended on one of the deleted coroutines.